In the test host, the raid map and the battle screen can't really be driven. Tapping a room on the map doesn't reach the map's tap handling, so rooms can't be chosen. The battle screen has no panels to show because its panel pool has nothing to build them from. Both screens need to be usable headlessly, so scripted runs can walk through a raid and into a battle.

Right now the screen setup registers each screen prefab and stops there. On MapViewer, the roomParent, the offset and the icon and label layers are probably not nested the way the scene expects them. So the rooms don't sit inside ScrollMap, a tap on a room never reaches the drag and tap handlers, and ScrollMap's content field isn't set. ScrollMap now reports the tapped object from pointerCurrentRaycast. The click helper sends the tap to the nearest parent that handles events, passing the image as the one under the pointer. For that, the room images have to be real children of the scroll object.

So after the screen loop I reparent roomParent under the scroll and set it as content. I put offset under it and the four layers under offset. On the room prefab, I move monstersLabel and monstersCount under labelsParent. I also turn off raycastTarget on the room light so it doesn't count as a room to tap. On BattleViewer, the battlePanelObjectPool gets a fresh objects list, and its extendPref is set to the BattlePanel prefab so it can grow on demand. A test should tap a room by name, such as "room7", and check that the map reports that room. It should also enter a battle and find panels named "panel1" and so on.